Several internal properties on the rendering graphics state have names that have nothing to do with what they hold. The soft mask is exposed as UnregisterActivity, the current name as SearchDeployment, the current font as ReduceTextFile, the active glyph list as UpdateWindow, and the clipping path as UnregisterDockingPane. Anyone reading the render-node building code, the soft-mask and group handling, or the text operators has to keep a private translation table in their head. I want these properties, and every use of them, to carry names that say what they are. Rendering behaviour should not change.

The render-node code in this file reads several properties off PdfRenderingGraphicsState. Every save, restore, stroke, fill, clip, image and shading node gets its SoftMask from `state.UnregisterActivity`. The save and restore nodes get their DisplayItem from `state.SearchDeployment`. BeginSoftMask and EndSoftMask use `UnregisterActivity` both as the null guard and as the payload, and SetSoftMask uses it as the payload. So do the two group-node builders that set a flag when a mask is present, and the reset that clears it to null. The text node packs `state.ReduceTextFile.SharedProgram.Program` and `state.UpdateWindow` into its three-element DisplayItem. The getters on the state type show what these really are: `softMask`, `currentName`, `currentForm` typed as RenderFont, `activeGlyphs` and `clippingPath`. The names are simply unrelated to their backing fields. It is unclear how they came to be that way.

The fix is a pure rename. The state type gets `SoftMask`, `CurrentName`, `Font`, `ActiveGlyphs` and `ClippingPath`. Every call site follows. I am not touching the backing field names, though `currentForm` holding a RenderFont is itself odd. Renaming fields widens the change, and the property is what callers see. I am also keeping these as properties, not exposing fields, so the accessibility and the `EditorBrowsable(Never)` marking on the soft-mask property stay as they are.

Order-sensitive code has to keep its exact shape. BeginSoftMask and EndSoftMask must keep the same null test so begin and end nodes still pair. The form XObject path opens a blend group when the blend mode is not Normal or a soft mask is set, and closes it under the same test. I have to rename both sides identically so the group stack stays balanced. The text DisplayItem order also stays fixed: program, glyph list, then FormatTemplate.

Other places need the same rename. The state's copy constructor reads `UpdateWindow` from the source. The form XObject setup assigns the current name "FormXObjectGS". ApplySoftMaskEvent reads the mask's BBox and Matrix and builds a mask-drawing state with the soft mask cleared. The ExtGState handler sets the mask from an SMask dictionary and clears it for `/None`. The Tf handler assigns the font. The text show path checks for a null font, resets the glyph list, and reads IsHorizontal and EncodingCMap. The end-of-text-object handler applies the clipping path with the nonzero rule. More files probably use these properties as well. The compiler will flag any I miss, because the old names will no longer exist. Reflection or string-based lookups would not be caught that way, so I should search for the old names as text too.

There are no edge cases in behaviour, since no logic changes. The one risk is accidentally swapping two properties of the same type during the rename. That matters most for `CurrentName` versus FormatTemplate, and for the soft mask on nodes versus a DisplayItem payload. I will read each changed line against the old getter's backing field.

Tests should pin down existing behaviour. A page whose ExtGState sets an SMask should produce a BeginSoftMask and EndSoftMask pair, with the mask object in the nodes. `/None` should clear it. A form XObject drawn under a soft mask should emit matching begin and end blend groups. The text node's DisplayItem should hold the font program and the glyph list in that order. A text clip should still be applied at the end of the text object.